The split-button widget grows every time its size is recalculated. The button appears to be re-measured with the insets added again each time. The popup menu's width also creeps up. Each recalculation should give the same size as a fresh layout, so repeated updates don't make the control keep growing.

The size computation walks through this.actions, makes each one current in turn, and measures the button to find the largest size. After the first pass, the button keeps the minimum and preferred sizes that the earlier call stored, plus its old bounds. The next measurement then probably reads those stored values back instead of the natural size, and pads them with the insets again, so the size ratchets upward. The fix is to clear minimum and preferred size to null and reset the size to 0,0 before the loop. Swing then computes fresh values from the UI delegate. I'd rather do this than try to subtract the insets afterwards, which would be fragile.

The arrow-button handler has the same issue. It reads the menu's getPreferredSize and only ever widens it, so an earlier explicit size feeds into the next one. I'll clear the menu's minimum and preferred sizes before reading. A test should call the size update several times and open the menu repeatedly, and check that the dimensions stay stable.